The friend list sequence registers its invite-Kao reply and pairs the invite request with it using bare numbers (3903u, 3902u). Nobody can tell what these refer to. A mistyped ID would also break the reply routing silently. The calls should name the packets they mean, the way the neighbouring send-energy registration already does.

Right now the registration block calls cPacket.AddEventPanel(3903u, this.gameObject) and AddPacketAction(3902u, 3903u). The lines just below it already use (uint)ePacketID.PKT_SendEnergyMailResult and the matching request. So this one pair is the odd one out in the same method. The fix is to cast the named ePacketID members PKT_InviteKaoResult and PKT_InviteKao to uint, the same way the other call sites do. A local constant or a separate helper would just create a second source of truth next to the enum. I'm assuming those enum members exist and hold 3903 and 3902. I should check that before relying on it, because a wrong value changes which packet this panel receives.

Behaviour should not change. The numbers passed stay identical, and the cast keeps the uint argument type. The same substitution is being made across other sequences, including the Google gift, pet inventory, options and friend home screens, for their registrations and Allocate calls. Any remaining literals in this file, such as Allocate calls for the invite result, probably need the same treatment. A useful test would check that each enum member used equals the literal it replaces, so the invite reply still reaches this panel.